The message handler classes, including PatientDocument, are each locked into a single declaration. That stops us from putting shared or cross-cutting behaviour, such as the audit work several handlers do, into separate source files. The goal is for each handler to be extendable from another file without touching its main body, so that this logic can be consolidated.

Today PatientDocument is declared as a single sealed class deriving from NDM.MessageProcessorBase of NDMD.GaldaRelPatientDocumentTransaction, and it carries the MessageProcessorClass and category attributes. Several other handlers get the same treatment: SystemLevelPingMessage, PartialCCDHandler, BulkCCDHandlerV2, OnlineStatements, LanteToMedHistory and others. In some of those files the GalraNo.GaldaRel.Audit using goes away. That probably means audit-related code is moving into companion partial files, though I still need to check where it lands. To allow that, the declaration has to be partial.

I keep the sealed modifier, the base type and the attributes exactly as they are. Only partial is added, so the public shape and the registration metadata don't change. I prefer this to introducing an intermediate base class because that would alter the inheritance chain the framework sees. Every other partial part must be in the same namespace, must not contradict the base type, and must not duplicate members. A useful test is that the handler still gets discovered under the "PATIENTDOC" key and processes as it did before.